The FCS reference wrapper in the libbkeeda C# layer calls its native routines through entry points with meaningless short names such as asg, asf, asc, asa, arz, ary and arx. Nobody reading or reviewing the wrapper can tell which native operation a call reaches without hunting through the binding declarations. That makes mistakes easy, for example a call wired to the wrong routine. The native entry points used by the FCS wrapper should have descriptive names tied to the operation they perform. Behaviour, argument order and return codes must stay exactly as they are.

Right now the FCS wrapper's methods route everything through Module1 members with opaque names. The construction path calls Module1.asg(memory) when memory is non-null. The three ElemTblOpen overloads all call Module1.asf with the edaFcsRef handle and two bytes derived from bDenyWrite and bReadOnly, defaulting to 0. The element-delete method calls asc with the marshalled element name. ElemTblClose calls asa, Commit calls arz, Rollback calls ary and DbClose calls arx. The comments already state what some calls mean, for instance that commit is FCS-specific while BeginTrans is shared. The names themselves say nothing.

The underlying problem is that these identifiers carry no meaning. Each one maps to a specific native operation of the FCS reference class, so I want each name to say which. My approach is to rename the Module1 members to a class-prefixed form such as CBKEEdaRefFCS_ElemTblOpen and CBKEEdaRefFCS_CommitTrans. Then a call site reads as the native method it forwards to. The one exception I considered is a thin C# helper layer, but that would be another indirection over the same opaque names. Renaming at the binding level is the direct fix. I keep the same prefix everywhere so the FCS-specific routines stand apart from any shared ones.

The mapping has to be exact, so I derive each new name from the wrapper method that calls it, not from guessing at the old letters. asg becomes CBKEEdaRefFCS_Constructor. asf becomes CBKEEdaRefFCS_ElemTblOpen. asc becomes CBKEEdaRefFCS_ElemTblDel. asa becomes CBKEEdaRefFCS_ElemTblClose. arz becomes CBKEEdaRefFCS_CommitTrans. ary becomes CBKEEdaRefFCS_Rollback. arx becomes CBKEEdaRefFCS_DbClose. The arguments stay untouched: the handle, the byte flags computed by the same ternaries, and the sbyte pointer from the HGlobal string. The FreeHGlobal after the delete call also stays where it is.

Other files need changes too. The Module1 declarations themselves have to be renamed, along with whatever attributes bind them to the native exports. Any other wrapper that shares one of these routines would also be affected. The comment about BeginTrans sharing its routine suggests some entry points are used by several wrappers. I still need to check whether any of the seven I am renaming are referenced elsewhere, because a shared routine should not get an FCS-only prefix. Judging from these call sites, all seven look FCS-specific, but I will confirm that by searching for every remaining use of the old names.

There are edge cases. The null-memory path must still skip construction and set constructed to true. A null element name must still reach native code as a null pointer. The three ElemTblOpen overloads must keep passing 0 for any flag they omit. The rename should change none of this, and I must not collapse the overloads while I am in there.

For tests, a build is the first check, since a missed rename fails to compile. Beyond that, I want tests that pin down that each public method still reaches the intended native operation. Opening with deny-write and read-only should produce the same result as before. Delete should remove the element along with its subtables. Commit, Rollback, ElemTblClose and DbClose should return the same codes as before. If the tests can observe the forwarded byte flags, they should also assert them for each ElemTblOpen overload.